PathHelper.GetTextHash computes its own SHA-256 over the UTF-8 bytes of the text and base64-encodes it. That duplicates the stream hashing ImageHelper already does. Text hashes should come from that one hashing routine, so the two never drift apart in algorithm or encoding.

Right now GetTextHash creates a SHA256 instance, hashes Encoding.UTF8.GetBytes(text), and returns Convert.ToBase64String of the result. ImageHelper already has GetMemoryStreamHash for its streams. My understanding is that it also produces base64 SHA-256, but I should confirm that before relying on it. If it does, I can wrap the UTF-8 bytes in a MemoryStream, pass it in, and dispose the stream afterwards. Then the System.Security.Cryptography import is no longer needed here. I'll add a doc comment stating the contract.

Reusing the helper is better than keeping a second copy, because two implementations can quietly diverge. There are edge cases to check. If GetMemoryStreamHash reads from the stream's current position, a freshly built stream starting at position 0 is fine. An empty string should still hash cleanly. A test should fix the output for a known input and the empty string to the existing base64 SHA-256 values, so stored hashes stay valid.